The 2D arc shape wrapper can only be read. Its center, radius, start and end angles, and direction have getters but no setters, so anyone scripting drawings must delete and recreate an arc just to move or resize it. The arc also does not report curve-level information: parameter range, whether it is periodic, its period, and its start and end points. The ellipse and polyline wrappers are gaining the same editing abilities. The arc should be editable in place, reject invalid values with a clear exception, and answer the same curve queries as the other curve shapes.

Today each arc property follows one pattern. It calls EnsureObject, casts GetNativeFeature() to Arc2dFeature*, and reads through an SDK accessor: Arc2dFeature_getCenter, getRadius, getStart, getEnd and getDirection. The direction getter returns true when the native value is ArcDirection.ANTI_CLOCKWISE. No setters exist. Parameter range, periodicity, period and endpoints are not overridden here, so callers probably hit whatever the abstract curve base offers, or nothing useful.

I want each setter to use generic write helpers, like the SetCurveCenter that the ellipse wrapper gets for its center, not an arc-specific SDK call: SetCurveCenter, SetCurveRadius, SetCurveStartAngle, SetCurveEndAngle and SetCurveDirection. These operate on the generic native feature and report success as a nonzero int. Keeping arcs and ellipses on the same SetCurveCenter helper means one place to fix its native quirks. I still need to check where these helpers are declared, probably on a shared base or a native-methods partial, and that they accept an arc feature. Each setter calls EnsureObject first, then checks for a zero return. A failed radius write throws ArgumentOutOfRangeException, since a rejected radius is almost certainly an out-of-range value such as a non-positive one. Center, angle and direction failures throw InvalidOperationException, because the value itself is not obviously wrong and the native side simply refused. That means the file needs `using System`.

For direction, true maps to ArcDirection.ArcCounterclockWise and false maps to zero. The getter compares against ANTI_CLOCKWISE, so I need to confirm both names refer to the same underlying value. Otherwise a value written as counterclockwise may not read back as counterclockwise.

The curve queries all come from a single GetCurveParameterRange call that yields start, end and a periodic flag. StartParameter, EndParameter and IsPeriodic each return one piece of that result. Period returns end minus start only when the curve is periodic, and 0.0 otherwise. StartPoint and EndPoint evaluate GetPointAtParameter at those parameters rather than computing center plus radius times the cosine and sine of the angle. That keeps them consistent with the native parameterisation, whatever its angle convention or direction handling. The ellipse wrapper gets the identical four parameter overrides. Its base class, EllipseArcShapeBase, gains setters for layer, color, linetype and linewidth. The polyline wrapper gains point editing. The arc should fit that same shape.

Tests should set the center and radius and read them back, and check that a radius the native side rejects throws ArgumentOutOfRangeException. They should flip direction both ways and confirm the getter agrees. They should confirm that StartPoint and EndPoint equal GetPointAtParameter at StartParameter and EndParameter, and that Period is 0.0 whenever IsPeriodic is false. Finally, they should confirm that a setter on a disposed or detached shape fails through EnsureObject before any native call.